In the connection manager, the error callback for the AppCore connect work and the device-info update on connection use vague local names (`str`, `di`). This makes the code hard to follow. Please give them descriptive names without changing any behaviour.

The error handler for the "AppCoreConnect" work takes a string named `str` and an exception. It logs both through `logger.Error` and then raises `ConnectionFail` with the network-failure resource text. The string is probably the name of the work item, since "AppCoreConnect" is passed to the same call. Calling it `workName` says that, and `str` does not. In the connected branch, `di` holds a copy of `connectedDevice.DeviceInfo`. Its `SupportedIvyCore` is set from `_deviceInfo`, and then it is written back. `connectedDeviceInfo` makes clear whose info it is. I keep the copy, modify and store-back steps rather than assigning the property directly. The comment there explains that this pattern keeps the change even if `DeviceInfo` is a struct.

Both names are local to their lambda or block, so renaming them touches nothing outside. The new names need to avoid clashing with fields such as `_deviceInfo` or `connectedDevice`. Nothing else has to change. Existing tests should pass unchanged. If anything is pinned down, it should be that a connect failure still logs the work name with the exception and raises `ConnectionFail`. It should also check that a connected device ends up with `_deviceInfo`'s `SupportedIvyCore`.